The asynchronous-operation class cannot serve its newer callers. The register-layout code for devices without a catalogue entry, and the serial connection code, need to read registers and check a module with short calls that rely on usual defaults: no offset, no check, disconnect afterwards. Today every argument must be spelled out. The serial code also needs to ask the running operation whether it targets the master module, so it can pick the master port settings, and it has no way to ask. Both should work without changing how existing full-argument calls behave.

Today checkModulo takes the module and a required disconnetti flag. leggiRegistro requires moduloEsterno, moduloInterno, indexReg, offset, check and disconnetti. leggiRegistri requires numero, check and disconnetti. Any caller that only wants a plain read must pass every value. The code that reads and writes devices purely by register layout, probably through AggiornaDatiModulo, mostly wants offset 0, no check and a disconnect at the end. I want those short calls to compile and mean exactly that.

I'll make the trailing parameters optional with those defaults: disconnetti True, check False, offset 0. In leggiRegistro, offset sits before check and disconnetti, and VB requires optional parameters to trail, so all three become optional. In leggiRegistri only check and disconnetti do, and numero stays required. I prefer optional parameters to a set of overloads. Overloads would multiply private methods for no gain, while optional parameters leave every existing full-argument call binding as before.

The serial side needs a property on the operation saying whether it addresses the master module. The module catalogue of this version holds no master module, so the property simply returns False, and I'll document why. Computing it from the module type would mean inventing a master kind that doesn't exist. If the catalogue ever gains one, this is the place to change. The serial code probably then keeps using its non-master settings, and that code still needs a look to confirm it.

Tests should pin down that a short call behaves the same as an explicit call with 0, False and True. They should also confirm that existing explicit calls are unaffected and that the new property is False for every operation.